The specialist panel, like the login, registration and league screens, parses server XML with `.InnerText.ToString()`, calling `ToString()` on a value that is already a string. The same kind of redundant conversion shows up elsewhere, for example casts to `Texture2D` on a variable that already holds one. I want this noise cleaned out across these scripts so the parsing reads plainly. Behaviour must stay exactly the same.

In the specialist panel, each of the four `Specialist_N_selected` values (captain, corner, direct kick, penalty) is read as `InnerText.ToString()` and then passed to `Int32.TryParse` to fill `indexSpecialists`. `InnerText` is already a string, and `ToString()` on a string returns that same string, so the call does nothing. Dropping it leaves parsing unchanged. The comment above the first call still holds as written: a value that is not a number gives 0, and `getPlayerName` shows an empty string for an id with no match. Null behaviour does not change either. If the element is missing, indexing the node returns null and dereferencing it fails the same way as before. If `InnerText` could somehow be null, `ToString()` would already throw, so that is not a new risk.

I considered a shared helper that reads an element and parses it to an int. I decided against it because I want each script to stay as it is apart from the redundant call. The same cleanup applies in the login, registration and both league scripts, in `changeSubstitute`, and to the repeated `(Texture2D)` cast in the tactic panel. A test would feed sample XML with numeric, non-numeric and empty selected values and check that `indexSpecialists` gets the same values as it does now.